The query-builder test file holds a routing test class, RoutingIndexMendTests, with two tests. One checks the node index's box search. The other checks that a cluster whose key is edited still finds its pool. Because of these tests, the query-builder tests pull in routing namespaces, and routing behaviour gets checked in the wrong place. These tests should live with the other routing tests, so each area's tests stay together and are easy to find. Their coverage should not change.

Right now this file ends with RoutingIndexMendTests, which sits after the query-builder tests. It builds a Router by hand with five nodes and MapIds set, reindexes, and asserts that Indexer.Within on a box from 150 to 250 finds only the node at X 200. It also checks that ClusterSet.Pool follows a Cluster after its Key changes from "north" to "south", and that the old key gives string.Empty. Only these tests need BrireLix.Spatial.Indexing, BrireLix.Spatial.RoutingDB and RoutingDB.QVRW. The query-builder tests use the SQL engine and controls. I am moving both tests into the routing test classes. The box search goes beside the ToDataTable test and uses that file's SmallNetwork() helper instead of the hand-built router, so it needs the Indexing using added there. The cluster test goes beside the pool-solving test. Its namespaces still need a look in that file.

Once the class is gone, I drop the three spatial usings here. The query-builder class and its closing braces stay as they are. The box-search expectation of exactly { 200f } only holds if SmallNetwork() has a single node in that box. I have to confirm that from the helper rather than assume it, because the hand-built set did have just one there. The cluster test moves as written, with the same three assertions, so it still pins the old key returning empty and the new key returning "trucks".